The command methods build the header they pass to SendCmdAsync in different ways. Some keep it in an int "messageNo", some in a byte "subCmd", and each one casts it to ushort at the call. Make them all use a ushort header value passed straight through, so the code is consistent and easier to read.

RestoreVZSystemSettings keeps its sub-command 0x05 in a byte named subCmd and casts it to ushort when it calls SendCmdAsync, which takes the header as a ushort. Other command methods do the same thing with an int messageNo. The name hides what the value is, which is the header argument. The cast also means a value declared in the wrong type could be truncated without any warning. I will declare a local ushort named header and pass it directly as header: header. This matches the named-argument call and needs no cast.

The value 0x05 fits in either type, so the bytes sent stay the same. The cmd argument is still cast from Cmd. The CB command methods in the other file (0x0B01, 9, 13) need the same rename and retyping. A quick test could check that the header reaching SendCmdAsync is still 0x05 for this call.